In the scene setup for the reaction game, the fireworks and asteroid-lightning objects are created as bare empty objects. When the course is completed, neither effect actually emits or responds. Both should be working particle effects, wired the same way the other games' fireworks and lightning are.

Right now `reaction.fireworksGuns` and `reaction.asteroidLightningEmitter` come from `Make`. That gives an empty GameObject with no particle behaviour. Whatever the reaction manager calls on them, probably a toggle and a target setter, finds nothing to act on. The shared scene helpers now have `Fireworks` and `Lightning` builders, and every other game is switching to them. These builders start as an emitter that is off, toggled by "Toggle". Fireworks adds quality-scaled particle counts. Lightning adds aiming at whatever "SetTarget" supplies. Using the same builders here keeps reaction consistent and avoids hand-adding components that could drift from the other games.

The fix is to swap those two calls and leave the target, asteroids, sun fly and congratulations untouched. I still need to check that the reaction manager sends "Toggle" and "SetTarget" messages rather than toggling active state. A test should pin down the following: the built fireworks object has the toggle and quality components and starts without emitting, and the lightning object carries the aim component.